In the toolbar-state code of the tree view, the check that decides whether "CopyFoilSelected" is enabled uses meaningless local names: a boolean called `flag` and variables `base2` and `base3`. Anyone reading it has to trace the loop to learn what they mean. Give them names that say what they hold. The toolbar's behaviour must not change at all.

The code takes the tree's active node. If its Tag is a BFoil, it walks that foil's Document.SelectedObjects and sets a boolean as soon as one selected IBaseObject has its Foil equal to the active foil, then breaks. That boolean, ANDed with `e != null`, enables CopyFoilSelected. The comment just above already says this: the tool is enabled only when at least one selected object lies on the active foil. The names `flag`, `base2` and `base3` give none of that away. I'll rename them to `selectionOnFoil`, `foil` and `selectedObject`, so the condition reads like that comment.

This is a rename only. The null check on ActiveNode, the `as` cast, the reference comparison, the early break and the non-short-circuit `&` all stay exactly as they are. I'm not cleaning up the `&` or the unguarded `tree.SelectedNodes[0]` a few lines up here, to keep the change free of behaviour changes. Nothing outside this method refers to these locals, so no other code in this file needs to change. I'm doing the same kind of rename in another file, where `num` becomes `index` in the node-replacement code. No new test is needed. If one exists, it should still show CopyFoilSelected enabled only when a selected object's Foil is the active foil, and disabled otherwise or when `e` is null.